The plan enums in the shared library have been renamed. CobrancaPlanoEnm now uses CARNET, RECORRENTE and COMUM, and EscopoPlanoEnm uses PRESENCIAL and ONLINE. The desktop Academia forms still refer to the old member names, so the project no longer builds against the library. The forms need to be brought in line so that the student receipt menu can open the carnet and recurring charge screens again.

In the student list form, the Recebimento menu handlers mnuRecebCarnet_Click and mnuRecebRecorrente_Click open AlunoCobrancaEditorFrm. They set Cobranca to CobrancaPlanoEnm.Carne and CobrancaPlanoEnm.Recorrente. Those names no longer exist in the library enum, which now exposes CARNET and RECORRENTE, so the form fails to compile. The fix is a direct rename in both handlers. Vale and Diversos don't touch the enum and stay as they are. I'm not adding aliases or mapping by integer value. The library is the source of truth, and every other form should refer to the same members by name.

The same rename has to go through the related forms. The charge editor compares Cobranca against RECORRENTE and CARNET when it filters by the TPS or CAR prefix, when it decides whether to check the connection, and when it chooses the receive type. The plan editor moves to COMUM, PRESENCIAL and ONLINE. Its special-instalment check also needs a rethink, because Mensal and Anual now probably belong to FormaPlanoEnm rather than the billing enum. A test should confirm that each menu item opens the editor with the matching Cobranca value and that the prefix filter follows that value.